Fetching the ads priority list at startup blocks the game's main thread while the download runs, and an empty cached list is treated as valid, so it is never fetched again. Startup should stay responsive, and an empty cache should trigger a fresh full download.

Right now Save in SaveAdsPrefs calls Load and then uses WebClient.DownloadString synchronously. That stalls the frame for as long as the network takes. It only asks for the full list (empty lu) when Load returns null. A cached file holding an empty list passes that check, so the else branch indexes RetrievedValues[0]. That throws, the catch swallows it, and the cache never recovers. I'll widen the condition to cover Count == 0. I'll also make Save async void and await DownloadStringTaskAsync. That keeps the existing try/using shape and the same two URLs, so it is less intrusive than rewriting it as a coroutine with UnityWebRequest. FeatureApp.FetchDetails gets the same treatment.

Because the download now finishes later, anything that reads the priority list right after Save probably needs a look. Nothing should show a banner while the list is still missing. The tests have to wait before they check anything. They should cover two cases: a cached "[]" gets refetched into three entries, and with the network unreachable the priority list stays null and no banner appears.